The toolpath tests carry duplicated scaffolding. The toolpath test class has its own private helper that builds and commits a line, which duplicates the committed-line helper already in the geometry tests. The operations-posting test also creates, reads and deletes its own temporary output folder by hand, even though the class already has a helper for posting into a folder and collecting the results. Each test should reuse the shared helpers so there is one way to build lines and one way to post and inspect NC output. The assertions and expected NC text stay the same.

Right now the toolpath test class has a static Line helper that constructs a LineGeometry from two points at Z=0, asserts Commit succeeds, and returns it. The geometry test class has CommittedLine with the same body, but it is private there, so the toolpath tests could not reach it and ended up with their own copy. The pocket test uses Line three times to build its triangular chain.

The cleanest fix is to keep one helper. CommittedLine already exists and is named more precisely, so I'll widen it from private to internal in the geometry tests and delete Line here. The pocket test then calls DorririaGeometryTests.CommittedLine with the same coordinates in the same order: (20,0)->(0,0), (20,0)->(20,20), (0,0)->(20,20). I'm keeping the mixed directions on purpose, because the test is about cutting along the chain whichever way each side was drawn. I'd rather not move the helper into a new shared utility class. Making it internal is the smallest step, and it keeps the helper where line-building tests already live. The qualified call lines get a little long, so I'll wrap the array across two lines.

The second duplication is OperationsUpdatedFromTheirToolAndPostedWriteAnNCFileEach. It builds a GUID-named folder under the temp path, creates it, posts into it, and globs "*.NC" to count the files. It then reads OP<id>.NC for the drill and the contour, and deletes the folder in a finally block. The pocket test already uses a Post helper that takes a callback receiving a folder and returns a dictionary; the pocket test reads its single entry's Value. The dictionary keys are probably file names, since the new assertions index by "OP" + id + ".NC". Before relying on that, I need to confirm that Post keys by bare file name and not by full path, and that it filters to .NC files. Otherwise the count of 2 would not match the old glob. Post presumably also owns the folder cleanup, so the try/finally goes away. I should check that it still deletes the folder when the callback throws.

The rest of that test stays in the same order. It creates the flat end mill, drills with one DrillPoint, and contours a single chain from origin to (2.5,0). It renumbers the tool to 45 and calls UpdateAllOperationsFromTool. Then it selects both operations, checks the contour is in the selected search results, unselects all, and posts. After posting it asserts that nothing is selected, and the final PostName assignment still expects null. Only the posting call moves inside the Post lambda, and its result is captured as a Dictionary<string, string>.

One edge case is ordering. The IsAnyOperations(true) check must still run after posting, and it does, because Post executes the callback synchronously before returning. Another is case sensitivity. The old code combined the exact name "OP{id}.NC", so indexing the dictionary with that same string is equivalent, provided the keys keep the file's own casing.

For verification, the tests themselves pin the behaviour. The pocket output must still contain the G0/G1 sequence ending in M30. The drilling file must still contain "T45 M6\nG81 X1.5 Y2 Z-0.25\n". The contour file must contain the T45 tool change followed by the G0 and G1 moves. Exactly two files must be posted. If these pass unchanged, the refactor has preserved the behaviour. The only other edit outside this file is the visibility change on CommittedLine.